The PIN rules tests pin more than the PIN behaviour we want to keep. They assert that the legacy status names PinCheckStatus.ACCOUNT_BLOCKED and ACCOUNT_NO_PIN equal BLOCKED and EMPTY. They also have a whole test for the "no stored PIN" and "non-numeric PIN" cases. Those names and cases are going away from the code, so the tests have to stop depending on them. The remaining checks on blocking, failure counting and block-reason conversion must still pass.

Right now the PIN test asserts that EvaluatePin returns BLOCKED and counts failures up to 3. Inside the same test it also asserts PinCheckStatus.ACCOUNT_BLOCKED equals BLOCKED. That line checks nothing about EvaluatePin; it only holds an alias in place. The separate PinRules_NoStoredPinIsEmpty_NonNumericPinIsError test does the same with ACCOUNT_NO_PIN and EMPTY. It also pins that a null stored PIN gives EMPTY and that "12a4" gives ERROR, with the failure count staying at 1. Since those aliases, and probably those two outcomes, are being dropped, the test would stop compiling or start asserting behaviour we no longer keep. This change is part of a broader trim, where other test files also drop tests for pieces being taken out, such as the Word and Excel availability checks and the Glory device tests.

I take out only the alias comparison and that one test. The BLOCKED assertion and its failure count of 3 stay, and so do the "without locking" WRONG_PIN path and the ConvertOldBlockReason checks. Keeping the alias as an Obsolete member is an option, but nothing here needs it. I still need to search the project for remaining uses of ACCOUNT_BLOCKED and ACCOUNT_NO_PIN, and check whether anything else depends on EMPTY or ERROR from EvaluatePin.